When an account has two-factor authentication on, the login page opens the OTP (or PIN) dialog, but the dialog does not get the account, password, focus delay or PIN it needs. So the 2FA step cannot finish and the user cannot sign in. Both places that open this dialog should hand it the values it actually reads, so 2FA sign-in works end to end.

In AuthenticationLogin, `_messageBoxService.ShowAsync<Otp.Otp, …>` is called in two places. One is the login path that runs when `enabled2FA` is set and `Login.Register` is false. The other is the path that runs after `_otp.CheckServerLoginState` returns true. Both build an anonymous object whose property names become the component's parameters. Right now those names are `Account`, `Password`, `JumpDelayInSec` and, on the first path, `stateData`; all but `JumpDelayInSec` are taken straight from the local expressions. I need to confirm against the Otp component, but its parameters are probably `EmailHash`, `PasswordHash`, `FocusDelayMilliseconds` and `Pin`. If so, these values never bind, and Blazor probably throws on names the component does not declare. The value 150 also suggests a delay in milliseconds, not the seconds that `JumpDelayInSec` implies.

The least invasive fix is to rename the properties in each anonymous object to the component's parameter names and keep the same values. I would not rename the Otp parameters themselves, since other callers may already use them. Only the first path has a PIN to pass, so only that call sets `Pin`. On that path `stateData` can be empty, which is the OTP case rather than the PIN case, so the component needs to handle an empty `Pin`. Because binding by anonymous object is checked only at runtime, any other caller of the Otp dialog still needs a look. A test should enable 2FA for a registered account, drive the login until the dialog opens, and check that the account and password reach the component. It should also check that a valid TOTP code completes sign-in.